The shared test helper for redeeming an authorization code always sends the default test client ID. Tests for clients identified by a metadata document URL therefore hand-build the whole token request. They should be able to reuse the common helper with a different client ID, so these tests stay short and consistent.

Right now `RedeemCodeAsync` in `TestSite` takes a code, a verifier and a redirect URI, but it hard-codes `ClientId` in the form it passes to `PostTokenAsync`. The CIMD test that redeems a code issued to `DocumentUrl` can't use it. So it repeats the full authorization_code form by hand: grant type, code, client_id, redirect_uri and code_verifier. If the token request shape ever changes, that copy drifts from the helper.

I'll add an optional `clientId` parameter that defaults to `ClientId`, after the existing optional parameters. Existing callers that pass verifier or redirectUri by position keep working, and the new value flows into the form. The CIMD test can then call `RedeemCodeAsync(client, code, clientId: DocumentUrl)` with a named argument. `RefreshAsync` still hard-codes `ClientId`, and I'm leaving it alone since nothing needs it yet. While tidying that test file, I'm also dropping the unused consent path from `OpenConsentAsync`, so it returns only the page. Its callers then bind a single string. The CIMD redemption test should still get OK and a non-empty access_token.